The analysis writer no longer builds against the current shared data and processing libraries. Many of the enum members and namespaces it uses have been renamed or regrouped: process types, file categories, sub-process flags, filter flags, message class mappings, analysis levels and content sources. The filter-definition call now takes an extra argument. Until these references are updated, analysis cannot be built or shipped. The writer should compile against the current libraries and keep its behaviour. That means the same queue entries, status columns, NIST/custom-hash precedence, email client labels and message-class routing as before.

Today the writer builds its queue-insert SQL by concatenating the integer value of an IxvaroProcessTypes member into static strings. These cover OCR, OCR by container, language ID, email and communication hashing, and the two EDL compatibility variants. It also branches everywhere on FileCategory, SubProcessFlags, FilterFlags and MessageClassMappings members that the shared libraries now spell differently. The process enum lives under IXVARO.EdaData.Processes. FileCategory uses OutlookStore, Mbox, Dbx, MailFileMsg, MailFileMime and LotusNotesStore. SubProcessFlags uses Hash, Identify, Expand, Meta and Content. FilterFlags uses DeNist and CustomFileHash. Analysis levels come from AnalysisLevels. Content source values come from ContentItem.ContentItemSources. The cause is purely this drift in names, so the fix is to point every reference at the current member and keep each branch's intent.

I am mapping member by member rather than adding a local shim enum or alias layer. A shim would duplicate the library's numeric values, and the queue SQL bakes those integers into inserted rows. If a local copy drifted, items would be queued under the wrong process. Casting the library enum directly keeps the persisted values owned by the library. The operations model probably needs the same treatment for its AnyInQueue checks, so the process IDs it reads back match what this writer inserts.

Several mappings need care. OCR eligibility used to require AnalysisLevels.Default and now checks Full. That matches the processor, which only adds content extraction at Full. The image test becomes doc.FileCat.IsImage() because there is no single Image category to compare against. For language detection, the old state check was ContentExtraction equal to NA. The closest current form is Content equal to Unprocessed, but the comment above it still says NA, and I should confirm Unprocessed really is what content extraction reports when no filter excludes content. The content source becomes dtSearch when content is valid and InvalidContent otherwise. I need to check those integers land in the ContentSource column as readers expect. AddFilterDefinition now takes a third parameter, and I pass null because I have nothing to supply for it here.

For email, the old MSG-attachment category has no separate counterpart that I can see. The EDL check and the Outlook client check therefore end up comparing MailFileMsg twice. That is harmless to the result but redundant. I still need to confirm that attachments really arrive as MailFileMsg, or they would stop being labelled "outlook" and stop being queued for EDL. Mbox and Dbx stand in for the old EML and MSG stores in the "outlook express" branch. In the appointment check, Other becomes Unknown and IpmSchedule becomes MeetingRequest. Contact, Journal, Task and DistributionList map one to one.

The NIST-before-custom-hash precedence has to stay in both places it appears. One is the shared flag parameters and the other is the count parameters. The DeNist test must come before the CustomFileHash test so an item hitting both is still counted once as NIST. The status columns DigestStatus, IdentStatus, ListingStatus, MetaStatus and ContentStatus must each read the renamed flag that matches their old meaning.

Tests should pin the integer process IDs embedded in each queue SQL string to the library values. They should cover the EmailClient label for each mail store and file category, including attachments. They should cover which message-class mappings produce appointment, contact, journal, task and distribution-list rows. They should check that an item with both DeNist and CustomFileHash sets only the NIST parameter and count. Finally, they should check that OCR queueing happens only at the Full level and that language detection fires under the intended content state.